The monster creation code is out of step with the virtual-world code it calls. Several of those calls no longer match what the spawn-coordinate helper, the Carthage appear-point lookup, the flying-mode and movement toggles, and the order profile now accept. Carthage spawns also still name the territory by a string instead of the territory itself. The random monster pool checks a territory type that should be "surface". Monster creation needs to build and behave correctly again: same spawn points for every order, Carthage spawns on the Carthage territory, and the standard pool offered on surface and Replika territories.

The creator first works out a spawn coordinate, then instantiates the monster, then gives it an order. Coordinates come from CRDManager.C in three forms: a tower, a territory plus local position when a special Carthage element is given, and, in the Carthage branches of the second method, the string "carthage" plus a local position from CarthageAppearPointElement or carthageParam. After creation the guide gets GiveClassicOrder(..., assistToEvent: true), SetFlyingMode(isFlying: ...) and AI.AllowsMoving(pMove: false). All of these are named-argument calls, so any rename on the callee side breaks the build here.

The cause is that the surrounding code has moved on. CRDManager.C now probably takes an extra trailing boolean, and the territory-by-name overload should give way to passing VarG.carthage directly. That object is already used as the territory at the top of the first method. Get_MonsterAppearPoint's parameter is now named onSouthPole. SetFlyingMode and AllowsMoving both name their flag onOff. GiveClassicOrder no longer takes assistToEvent, or at least should not be given it here. TerritoireType.surface is the value other code now tests, for example the activateTower case in the guide's interface actions. The pool branch here still tests TerritoireType.sector.

I will pass false as the new CRDManager.C argument at every call site: the tower and element cases, the random attack tower, and all the Carthage branches. That keeps one consistent meaning across the file. I still need to read CRDManager to confirm that false is the value that keeps today's coordinate behaviour and does not switch on new handling. I am replacing "carthage" with VarG.carthage rather than keeping a string lookup. That removes a name that could drift, and it matches how the territory is already chosen at the top of the first method. For the onSouthPole rename I am keeping the same boolean at each site, false for the dome bridge and void mantas and true for the core manta, because only the name changed, not which point each order wants.

Dropping assistToEvent: true is the one place where behaviour could shift. Before removing it everywhere I need to check the current GiveClassicOrder signature. If the parameter still exists with a default of false, removing the argument would quietly stop these monsters assisting the event. I would then rather keep passing true. I apply the same call shape to every order that passed it: attackSkidOnReplika, attackMaze, drainSkidInGarage, attackKey, the dome orders, attackSkidInGarage and both attackCore branches.

Some edge cases stay as they are. A null crd is still only logged before crd.GetTerritoire() is called. The attackCore block still lets the rampant and Lyoko-warrior checks overwrite the manta coordinate. The drain monster still has its movement and AI turned off before its order is given. The sector-to-surface switch means the kankrelat, block, krabe and frolion pool now applies to surface and replika territories. I should check whether sector still exists as a separate value and what pool it would now fall into.

A test should create a monster for each Carthage order and confirm that the coordinate's territory is VarG.carthage and its position matches the expected appear point. It should check that a random attackTower spawn lands on one of the listed towers. It should check that a surface territory draws from the standard pool. Finally it should check that drain and core monsters still end up with the right CarthagePos, the right flying mode and the order applied.